The detailed attendance sync report under Reports cannot yet send a month's attendance to the Oracle payroll database. An administrator should be able to pick a month, a year and filters such as an employee id, view each employee's closed figures for that month, and export them to the Oracle database configured in the Oracle connection settings. A month that has not been closed should offer nothing to export. Sending the same month twice must not create duplicate rows. Payroll reads these figures, so a double send must not distort them.

Today the report page, its data call and its stored procedure do not exist. The code-behind needs controls for name, id, category, type, designation, gender, month and year, plus View and Export link buttons and a DevExpress grid. A GetReports method, GetDetailedAttendance_OracleSync, calls TA_SP_GetDetailedAttendance_OracleSync. It passes the filters (0, "Both" or empty meaning any), the month and the year. It returns per-employee present, absent, weekly-off, holiday, late/early/OT columns, pay days, total days, the month name, and up to ten leave-type columns. The Oracle connection details come from TA_Tbl_OracleDbDetails.

I rely on the month closure as the source, not on raw daily attendance. That way Oracle gets exactly what payroll was closed on. So a month without a closure should return no rows, and the Export button should not render. Leave days need care. Only the days that fall inside the chosen month should count, so an application that runs on into the next month adds only its in-month part. The month name and the chosen year go into Oracle as text. Re-sending must replace rows, not append them. I plan to delete the employee's row for that MONTH and YEAR in ATTENDANCEDETAILS before inserting, rather than upsert on some key I cannot be sure the Oracle table has.

In the test setup the "Oracle" side is a Postgres database, orcl_i4, seeded by Data/54_i4rest.sql. The page code that writes to it must therefore probably work against whatever provider the test environment offers. That needs a look when I wire the export. The test fills TA_Tbl_OracleDbDetails with the local connection, and a finally block clears that row so other tests are not affected.

The test should pin three things. First, September 2026 for OL003 shows no btn_Export. Second, October 2026 shows the expected grid row (20.0 present, 1.0 absent, 8.0 weekly off) and the success alert "Sync. to Oracle has been completed successfully". The test runs this twice. Third, after both runs ATTENDANCEDETAILS holds exactly one October 2026 row. Its concatenated fields must match the whole expected string: late days 2, OT 03:15, pay days 31.0, total 31, and LEAVE1 of 3 showing the in-month leave count.